The story level files each carry their own copies of the same small helpers: walking a character along its clip, moving a body at its velocity, placing a point, and building a fighter, a gun or a door. The copies have drifted apart. One moves every body, frozen or not, and its caller has to guard; another skips frozen ones. Walk paces and activity checks also differ. Objects the scene keeps hidden until a script shows them are built as roots, and the tank shell's explosion is a scene object rather than an asset. Each level should build and move its scene the same way.

In this file, the Story45 scenario walks its players and the quan characters, then reads the car's Rigidbody2D and calls Drive only if its constraints are not FreezeAll. That guard is needed because the local Drive moves any body by velocity times deltaTime, frozen or not. The local Walk skips a null player, an animator that is not active and enabled, or an empty trigger list. Otherwise it moves the model along its forward x at 4 for "run" and 1.5 for "walking". The file also has its own Point, Fighter, Gun and Door. The Story45 and Story46 builders use Hidden(Root(...)) for the car box and the particle object, and the Army helper uses it for its holder.

The other story files keep near-copies of these helpers. One Walk paces walking at 2 and checks only amin.enabled. One Drive skips frozen bodies. One Point takes no y. Each fix has to be made three times, so the drift will keep growing. The shared scene helpers now hold Fighter, Gun, Point, Door and Off, and the play helpers hold the walking and driving steps. So the right move is to delete the local copies here and call the shared ones. Adding a frozen check to this file's Drive would be simpler, but it would keep the duplication.

Because the shared Drive skips frozen bodies, the Story45 car guard becomes redundant. I can drive the car directly, and it still stops when a script freezes it at the stop point. Bullets go through the same Drive. They are probably never frozen, so they move as before. I still need to confirm that the shared Drive really checks FreezeAll, because otherwise the car would drift after it stops.

Walk is where I have to be careful. The shared Walk takes a walking pace, and the other file passes 2f explicitly. This file's pace was 1.5, and I call Walk on a collection of players. I need to check that there is a collection overload and that its default walking pace and run pace of 4 match what these levels expect. I also need to check that it still skips destroyed players and inactive animators, since Story45's quan characters and players may be gone mid-scene. If the default differs, the walkers arrive at their markers at a different moment and the timed stages go out of step.

Hidden objects move to Off, which creates an inactive object that is not a root. The shared note says such an object is never activated along with the roots. That is what XeBox, Patical and the army holders need, because their scripts switch them on later. The army's fighters are still parented under it, so they stay inactive with it. The shell's Boom becomes Host.Asset("Boom"). TNT probably instantiates it, so it should be an asset and not a hidden scene object that an activation pass could turn on. The tank collapses to Point("Tank", -18f).gameObject, with the same position and children. Door is called with its name only, so the shared default x of 0 keeps the doors where they were.

A test should build Story45 and Story46 and check that XeBox, Patical and both armies start inactive and stay inactive until their scripts show them. It should check that Boom comes from the asset. Then it should run the Story45 scenario with the car frozen and confirm the car does not move. It should also confirm that walkers on "walking" and "run" advance at the intended paces, and that destroyed players are skipped without errors.